When I join someone else's mission as a client on level 6 (the flag level) and an enemy stands where it overlaps both the flag zone and my player, I should lose life exactly as if it were only touching me. A single contact has to count as one hit. Otherwise flag levels punish joined players harder than ordinary contact does, and that feels unfair.

On a client, enemy positions come from the host's player packets, and level 6 shows the flag bar with a zone around `flagpos`. My worry is that contact on a client goes through two paths: a player collision and a check for the flag zone. An enemy overlapping both could then take life twice from one touch. I have not confirmed which paths run on the client, so that still needs a look. The fix should keep damage counted once per contact, not add a second rule just for flags.

For the test, I host level 6 with `Host(6, 0)`, join through the kiosk, and wait until `current_level` is 6 and `flag_bar` is set. A helper waits for `myblink` to reach 1 so the player is open to damage again. It then reads `life`, has the tester send a Grub (43 wide) at a given x, waits 3 frames, sends the Grub off to 1500, and returns the life lost. The first hit puts the Grub at flag minus 40, where it reaches both the zone and the player's box. The knockback moves the player, so I assert the new spot keeps the Grub clear of the flag zone's edge. Then I hit again beside the player only and require the same loss. The waits on `myblink` keep invulnerability from hiding a second hit.